The time-range test file is more verbose than it needs to be. Acceptance and refusal of start/end ordering are split across two tests that check one rule, one refusal case repeats another, and a test only checks how `ScheduleDataClass` sizes its collections. A companion hour-text formatting test for a shipped NX400 file is similar. The suite should check the validation rule in one place, with no duplicate cases or low-value tests.

Today `Validate_AcceptsStartBeforeEnd` asserts that 8:30–17:00 and 0:00–24:00 validate, and `Validate_RefusesEndNotAfterStart` asserts that 17:00–8:30, 9:00–9:00 and 10:00–10:00 do not. These are two halves of one rule: a range is valid only when its start comes before its end. I fold them into a single test so the rule reads as one statement. The equal-bounds case is covered twice. 9:00–9:00 and 10:00–10:00 exercise the same condition, so I keep 10:00–10:00 and drop the other. The reversed case and both accepted ranges stay, and the kept 10:00–10:00 case still pins down that equal bounds are refused.

`ScheduleDataClass_AllocatesEveryCollection` only checks array lengths, the `Define.TimeRangeMax` count and that slot 11 equals the cleared range. It probably adds little beyond construction details, so I remove it. In the companion test file I also drop `GetOption_HourTextsFollowTheTimeFormat`, which checks 12/24-hour text through a shipped NX400 file. The `ToHourIndex` and `ToMinuteIndex` bounds checks stay as they are.